Loading a symbol's bars through the data loader never gives the symbol's status line. Callers get the bars and nothing else, so nothing shows the high, low, last bar date, ask or bid. After loading the bars, the loader should also deliver a status line built from those bars and the stored quotes, so that display and command-line tools can show it.

Right now BeginLoadData collects the bars between From and To (both ends included), calls SetData, and then calls Sink once, whether the load worked or the symbol was missing and its error was stored. I want a second callback after the bars. I could fold the status line into the single callback, but the result's Event tells callers what just arrived. So I'll call Sink once after SetData, then build a StatusLineData and call Sink again. Ask and Bid come from the stored symbol. High and Low are the max and min over the loaded bars, and Date is the last bar's Time. SetStatusLineData has to record it and switch the event to StatusLine.

Edge cases: if no bars fall in the range, High, Low and Date stay null. A missing ask or bid also stays null, since the storage line may leave it empty. The missing-symbol path must still call Sink exactly once. The storage parser probably has to read the extra ask/bid columns, so that needs a look. Callers such as the j4 command must branch on the StatusLine event rather than reading Data twice. The doc comment needs updating too. A test should pin the event order (DataLoaded, then StatusLine), the computed high, low and date, the null bid, and the single callback on error.